Shifts that are long enough to need a lunch break are entered with no lunch. A 9-to-5 entry shows as "9:00 A-5:00 P", with no break and no extra time to cover one. Such a shift should get a default one-hour lunch, from 1:00 to 2:00, and end an hour later so the worked hours stay the same. The lunch should show in the grid and in printouts, and the coverage graph should leave it out.

At present a plain 9-to-5 entry shows as "9:00 A-5:00 P", and the coverage graph counts the person on duty for every quarter hour of the shift. Lunch only appears when it comes from settings, such as the 45-minute "(L1:00-1:45)". I want the default lunch applied when the shift is entered. For a 9-to-5 entry it starts at 1:00 and runs an hour, and the end moves out by that hour, so 9–5 becomes "9:00 A-6:00 P (L1:00-2:00)". Because the end moves rather than the hours shrinking, totals and payroll should stay unchanged. The 16-hour, $200.00 case should still hold.

The settings test's first cell should now carry the default hour. The second and fourth cells should keep the 45-minute lunch from settings. Tests need to pin several things. The overnight shift "9:00 P-5:00 A" should also get a lunch. Printed pages should include the lunch text. Coverage should drop to one person during each person's lunch quarter hours. Shorter shifts such as 10–4 should stay without a lunch.